Three things on the team screen are wrong. The level-up view keeps stars lit from whichever card was opened before, so a low-star card can show too many stars. The level cap of 100 is checked against the player's level, not the card's, so a card at level 100 still looks upgradable and can be clicked. A fully starred (5-star) card still shows its fragment progress even though it cannot advance. Each view should reflect only the card being looked at, and coins must not be spent past the cap.

Today MonsterLv only switches star markers on, looping up to the card's star count and never switching any off. The same up panel is reused between cards, so opening a 3-star card's level-up and then a lower-star card leaves the extra stars lit. MonsterMessage decides the shengjiRed hint with dataMgr.level < 100. MonsterUp shows noUp and lvUp bails out on dataMgr.level == 100. Both read the player's level rather than the selected card's lv. The fragment block in MonsterMessage is shown when star <= 5, which includes the maximum star count.

The product fixes are small. MonsterLv sets every child's lstar to whether its index is below the star count, so stale stars are cleared. The cap checks switch to item.lv and dataItem/dataItemSelf.lv. The fragment condition becomes star < 5, which matches the tupoRed condition beside it. My work here is the tests that pin these down.

For stars, I extend LevelUpSpendsCoinsAndRaisesTheType. It first opens level-up for the slot-2 card, set to 3 stars with matching cardIds, and checks that star3's lstar is lit. Then it opens slot 1 and checks that the first star is lit and star2 is not. That order is exactly what exposes the leftover state. The rest of the test, with coin spend, save and the card_level_up event, stays as it is.

A new LevelUpStopsAtLevelHundred test covers the cap. It gives plenty of coins, 30000, and sets the card's lv to 100, so only the card-level check can block the upgrade. It asserts shengjiRed is off and noUp is on. It clicks the up button anyway and checks that coin is still 30000, lv is still 100 and no exceptions were raised. That last check matters because lvCost is indexed by lv, and lvUp must return before anything past the cap is touched. In the existing break test with a 5-star card, I add a check that jinduText is hidden.